The end-load check in the QiDataModelTPR power-signal analysis uses the TestResult value `TestCaseFailed` when it records a failure, while failures are meant to be recorded as `FAIL`. Both failure paths should record a failure under the same result as the rest of the test reporting, so results stay consistent and are read correctly.

The method records at most one of two failures. The first is when EReqFound is false, meaning BSUT removed the power signal before the Endload ohms load was applied. The second is when EReqFound is true, controlerrpoints is false, and appropietphasepackets is empty. Each path calls testObj.UpdateTestResult(TestResult.TestCaseFailed) and then writes one description with UpdateTestDesc. The cause is probably that `FAIL` is the failure value the TestResult enum and the reporting side expect, and `TestCaseFailed` is an older or inconsistent value. I still need to confirm that in the enum and wherever results are consumed.

The fix is to swap the enum value in both branches and nothing else. The branch conditions, description text, -1 argument and returned list stay the same. I should also search for other uses of `TestCaseFailed` in case the enum needs tidying. A test should drive each branch and assert the result is FAIL and the matching description is written once.